The intro sequence test only checks loosely that bloom rises between waits and that the Title object toggles active. It should pin down the real behaviour: the bloom ramp finishes at 200 within its 3 s from BloomADonf, and the title texture disappears while its object stays active.

Today the test reads bloomIntensity after the 3 s wait and only checks that it has grown by the next check. It also treats hiding the title as deactivating the Title object. The component steps now turn a named component on or off and leave the object's active state alone. So the title is probably hidden by disabling its guitexture, and Title stays active. The old assertions would then fail, or pass for the wrong reason.

I'll take the BloomAndFlares reference once, right after BloomADonf runs. At that point the intensity should be mid-ramp, somewhere from 1 to 199. After the 3 s wait it should equal exactly 200, because the ramp's duration counts from BloomADonf. I'll check the title through the rendered Screen text rather than the object flag: "texture title" is present, then absent after 2 s. At that point the guitexture is disabled but Title is still active. The later Logo checks stay as they are.